After saving a query, edits to its parameters still show as unsaved, so the editor keeps reporting pending changes. Separately, a data-modifying statement goes undetected when its keyword (INSERT, UPDATE, DELETE…) is followed by a newline or tab instead of a space. Both should behave correctly.

On a successful save, the code calls AcceptChanges on queryBuilderDataSet after the commit, but queryBuilderParamDataSet is never accepted. Its rows stay dirty, so HasChanges keeps reporting changes after a clean save. I'll accept the param dataset right after the main one, inside the same try. That way a failed save still leaves both datasets dirty, which the existing comment says is intended. A test should save a query whose parameters were edited and check that HasChanges is false afterwards. It should also check that a failing save leaves both datasets dirty.

IsKeyWords upper-cases sqlScriptEdit.Text and looks for keywords followed by a literal space. A script such as "UPDATE\r\nTable" is therefore missed. Adding newline and tab variants for every keyword would bloat the check. Instead I'll normalise every whitespace character to a space with Regex.Replace using \s, then keep the existing Contains checks. A keyword followed by a bracket still won't match, and I'll update the comment to say so. I still need to check that System.Text.RegularExpressions is imported in this file. Tests should cover keywords followed by a newline, a tab and CRLF.